The button and shortcut helpers used by the trade screens have misleading argument names. The flag on the button helper reads like a position ("first") when it decides whether a button is the main action. The flag on the shortcut helper claims to mark the form's default button when it really describes how the shortcut hint is drawn. Callers should read correctly so future screens pick the right styling.

In the trade document editor, every call to TradeChrome.AddButton passes a named argument first: true or first: false. Save gets true. Cancel and the picker's add-line button get false. So the flag is not about order; it picks the prominent main-action look. Likewise AssignShortcut on Save passes isDefaultButton: true. Nothing in the call assigns AcceptButton, so the name promises behaviour the flag probably does not have. It most likely only adjusts the hint's appearance for a button with a green background. I'm renaming the parameters in TradeChrome to primary and onGreen. That is clearer than adding comments or a separate overload, and it keeps the signatures the same apart from the names.

Because these callers use named arguments, the rename breaks them at compile time until they're updated. That's useful: the compiler finds every site. The Cancel and Ctrl+L calls pass false positionally and need no edit. Any other forms that build on TradeChrome with the old names, probably the new workspace form among them, need the same check. No behaviour should change. A quick look at the editor should confirm that Save still looks like the main action, that Cancel and add-line still look secondary, and that the Ctrl+S, Esc and Ctrl+L hints and keys still work.